Story stages whose phase has no music (music asset id of 0) should load like any other stage. Today the loader still tries to fetch music for them and waits on it, so such stages probably never finish loading or end in an error.

When loading a phase, the code already works out `hasMusic` from `phase.music_asset_id != 0`, but never uses it. It creates `StageLoadProgress` with `musicLoaded` left false and always calls `musicFetcher.FetchContent` with the phase's id, even when that id is 0. Only the success callback sets `musicLoaded` to true. So a stage without music waits on a fetch for asset 0. That fetch probably fails or never resolves, and the stage either stalls or raises `onError`.

I'll seed the progress with `musicLoaded = !hasMusic` and call the fetcher only when `hasMusic` is true. I could instead keep the fetch and treat its failure as harmless, but requesting a nonexistent asset is pointless and would mix it up with real errors. For stages without music, `storyData.stagesMusic[stageIndex]` is never assigned. I still need to check that whatever reads it handles an empty entry. A test should load a phase with `music_asset_id` 0 and confirm the stage completes without calling the music fetcher, and that a phase with music still waits for its music to load.